The tests repeat the literal viewpoint string " 20, 70, 30, 40, 50, 200" in many places: in the Session helper that writes the fake patch file, and in several test assertions. If the value is updated in one spot and missed in another, the tests quietly disagree. The value should be defined once, the way the default viewpoint already is, and every test should refer to it.

Session already exposes Defaults as a constant, and tests compare against Session.Defaults. The non-default viewpoint that the patch-file builder writes for the selected modID/carID pair has no such constant. That builder puts it inline in the If expression, and the same text is copied into assertions in this test class, in ExitTests and in StartTests. The link between "what the fixture writes" and "what the test expects" exists only because the strings happen to match. I'll add a public constant next to Defaults in Session. The builder will use it, and each assertion will compare user.Viewpoint() against it.

The alternatives are a shared module or a read-only property. A constant on Session matches the existing Defaults pattern, and the tests already reach Session. The string keeps its leading space and exact spacing, so behaviour doesn't change. The ViewpointLabels assertions stay as they are. Any other copies of the literal elsewhere in the project still need a search.